Several problems show up when one engine instance handles more than one job. After members are sent to calc, later single-member designs on the same instance still follow the send-to-calc rules. Batch export and batch reporting hand the analysis a report-detail collection that may not match the members actually being sent. Single-member report calls always claim success, even when the underlying report collection fails. A floor analysis can also leave the previous run's solution in place. Each job should see only its own state and results, and callers should get the true report outcome.

ExportMemberData sets _isSendToCalc to true at the start, and its own comment says the flag is never reset in this class. So once an instance has exported, every later DesignMember call on it still runs under the send-to-calc rules: fully supported, single bearing, loads. That is wrong for an interactive design that comes after an export. I reset the flag to false at the top of DesignMember, which matches where the state problem shows up. The alternative is to reset it at the end of ExportMemberData. But the flag may be read after the export body returns, so clearing it at the entry of the normal design path seems less risky. I also rewrite the comment so it says the flag stays set until DesignMember clears it.

Next, both ExportMemberData and the batch method further down pass rdh.reportDetailColl into DesignMemberImplNoSolution. That collection probably does not line up one-to-one with bcPayloadCollection. It may be filled elsewhere, filled later, or hold entries for members that never became payloads. Either way, DesignMemberImplNoSolution receives report details that don't match the payloads it analyses. In each method I build a local list of AlveRen.ReportDetails. I append CreateReport(reportInfo) right after the branch that may create a horizontal payload, in the same iteration, and pass that list instead. I leave rdh.reportDetailColl alone, because other code may still read it.

One edge case needs a check: the append sits after the block, not inside it. In the batch method, walls go to wallPayloads, and it's worth confirming which branches reach that line. If a member reaches it without adding a bcMemberPayload, the report list could run longer than the payload list. I should also confirm what order DesignMemberImplNoSolution expects between horizontal payloads, wall payloads and report details.

The two DisplayMemberReports overloads, horizontal and vertical, call DisplayMemberReportCollection, throw its result away, and return new MemberReportResult(true). A failed report therefore looks like a success to the caller. Returning the collection's result directly fixes both overloads at once, and nothing else in them depends on the discarded value.

In the floor-analysis path, _Solution is not cleared before Facade.RunFloorAnalysis. If the run returns null, or the builder path is skipped, whatever reads _Solution afterwards can pick up the result of an earlier run. I set _Solution to null just before the call, so a failed run leaves no solution rather than the previous one. I should check that nothing between that point and the call relies on _Solution still holding the old value.

Tests should cover these behaviours. The first: call ExportMemberData, then DesignMember on the same instance, and check that the design no longer uses the send-to-calc constraints. The second: export or batch-report a mix that includes members that are skipped or invalid, and check that DesignMemberImplNoSolution receives exactly one report detail per sent payload, in the same order. The third: make DisplayMemberReportCollection fail and check that both DisplayMemberReports overloads pass the failure through. The last: run a floor analysis successfully, then run one whose facade returns null, and check that no stale solution remains.